The series selection box, and some other code, no longer builds. It still refers to the old member names of the item-navigation enums (First, Previous, Next, SelectBox), and those enums now use different names. The sample-series selector needs to use the current names, so that previous/next stepping, the default first selection and opening the drop-down list work as before. Other callers affected by the renames need the same update.

SeriesSelectBox drives `_sampleSeriesSelectBox`. When nothing is selected, it calls SetSelection with ItemPreviousNextSelectType.First. On a previous or next click, it maps ItemPreviousNextClickType.Previous/Next to ItemPreviousNextSelectType.Previous/[Next]. On ItemPreviousNextClickType.SelectBox, it opens the modeless box. The enums now name their members SelectFirst, SelectPrevious, SelectNext and PreviousClick, NextClick, DropDownClick, so these references no longer resolve. The new names also drop the need to bracket-escape Next as a keyword. I will map each old name one-for-one and keep the control flow as it is. That means SetSelection and GetSelection calls stay the same, the index and key bookkeeping stays the same, and DoModeless still gets the alignment control and MinWidth. I could add aliases on the enums instead, but that keeps two names for each value. A straight rename of the call sites is cleaner.

The same rename pass reaches other places. Math.ModelType members lose their "Model" suffix. SolratoMathExceptionType members move to PascalCase; there the old LEVM_TOO_MANY_PARAMETERS case becomes TooManyCurves, which I want to double-check against the exception's meaning. Two local Math.Abs calls become ambiguous with the project's Math namespace, so they get qualified as System.Math.Abs. A test should confirm that stepping previous and next picks the adjacent series, that an empty selection falls back to the first series, and that the drop-down still opens.